The object id field shared by the structure classes has an unclear name, `cyc`, which makes the SAP export and constraint-naming code hard to read and maintain. It should have a descriptive name everywhere it is used, without changing any generated names or output.

In this file, when `sll.cat` is set or the name `cye` is empty, two constraint-building paths build a name prefix. Each prefix is an id string between two `StringTable.sgk` entries, and the id comes from `cyc`. That field holds the object's id, but nothing in the name says so. The same field is read in many places: node naming and merging in `SapNode`, frame definition and local-axis strings, material `ToString` and parsing, and the staged load-case error message. So I am renaming it to `mId`. The declaration probably sits on a shared base such as `StructObj`, and that needs a look.

This is a pure rename. A wrapper property would keep both names alive and add noise. The value and the prefix layout stay the same, so constraint names and exported text should not change. A test should check that generated constraint names, node default names and frame definition strings match what the code produced before. Every remaining reference across the project has to move together, or the build breaks.